The hooks for Terminal's AddString overload that takes a user, text, Talker.Type and bool are broken: `Talker.Type` resolves to the hook class for Talker in the same namespace, not the game's Talker. These hooks should build and attach to the real method.

This static class Terminal holds the hook plumbing for global::Terminal. Every other reference to a game type is written with global::, such as global::Terminal self. The Talker.Type parameter is not. It appears in the two Type arrays passed to GetMethod, in the add and remove paths, and in the orig_ and hook_ delegate pair. Because the library also declares a class named Talker in the On namespace, as the test's typeof(On.Talker) shows, the bare name `Talker` probably binds to that hook class first. That means either no nested Type is found and the build fails, or the wrong type is used and GetMethod finds nothing.

I will qualify all four spots as global::Talker.Type. Renaming the hook class is not an option, because the On and IL classes deliberately mirror game type names. A using alias would also break with the file's convention of qualifying every game type with global::. Other hook classes may carry the same unqualified pattern, so they still need a look. The every-event test should pin this down: it must attach a hook to this AddString overload, find exactly one newly patched member, run it, and detach.